The control plane needs to ask the open song's sequencer to glue clips and to build a pad kit from a sample clip's cues. The sequencer already has these control-surface operations, but nothing outside it can call them. They should be callable from the game level, which answers "no song open" when no sequencer is showing, so both actions can be driven remotely.

SequencerView already has CuesToPadsForControlAsync and GlueForControlAsync. Each returns an error string or a JSON result. The first checks that a song is open and that the clip id parses as a Guid. The second runs GlueForControlCore and then, only if that returns no error, serialises the selected clips. Both are private because they have no access modifier, so the game class cannot forward to them. The new partial RalriTorGame control file wraps them as GlueForControl and CuesToPadsForControl on LiveSequencer. When LiveSequencer is null it returns a completed task carrying NoSong, just as it does for most of the other sequencer operations.

I'm making the two methods internal rather than public, because the only caller is in the same assembly and the view shouldn't expose more than it needs to. Their signatures and behaviour stay as they are. A test should check that with no sequencer showing, the game-level glue and cues-to-pads calls return "no song open" and a null JSON. With a sequencer showing, it should check that an unparseable clip id still produces the existing clip-id error.